Several widget files in Weldalio.Widgets carry stale or blanket imports. These include `using static` imports of nested types. The settable interface names (IFieldsSettable, IBlockSettable, IIndexSettable, ISecuritySettable, ISecuritiesSettable) can now resolve to more than one namespace. Each widget should bind those names to one definite source so the project builds cleanly.

This file currently pulls in two static imports: `Weldalio.Core.FieldValue.CCBAStringEffect` and `Weldalio.UI.Controls.BrisaLioDescriptionDialog`. Their members are probably no longer used here. They also widen the set of names in scope. The settable interfaces are split across namespaces: ISecuritySettable lives in Weldalio.Sdk.ModuleModel and the others in Weldalio.Context. Any file that imports more than one of those namespaces risks ambiguous references. The fix I'm choosing is explicit using aliases pinned to each interface's home namespace, with the same five-line block in every affected widget. I prefer that over qualifying each use site inline, because it keeps the code bodies untouched and makes the choice visible at the top of the file.

Before dropping the two static imports, I need to confirm that nothing in this file relies on their unqualified members. Otherwise compilation breaks. The other widgets get the same alias block, and all but one also get their own unused-import cleanup. In some, extra aliases such as SortArgs settle other clashes. The real test is that the whole solution compiles without ambiguity errors or warnings, and that each widget still binds to the intended interface types.